The input-validation handlers in this form all show their error balloons the same way. First they copy the shared `inputErrorTip` into a local `tip` variable, then they set a title and show a message. That throwaway alias adds nothing. Some of these blocks are also indented with tabs while the lines around them use spaces, so the code looks ragged and is harder to scan. The form should keep showing exactly the same tooltips, with the same titles, messages, target boxes and durations. The code should just be more direct and consistently formatted.

Eight error branches in this form currently do the same thing. They cover the two password-confirmation checks (textBox2/textBox3 and textBox9/textBox10), the empty and incorrect password checks on textBox7 and textBox4, and the IP address and port checks. Each one declares `ToolTip tip = inputErrorTip;`, sets `tip.ToolTipTitle` from `resource._strDict` and calls `tip.Show(message, control, duration)`. `ToolTip` is a reference type, so `tip` is just another name for the same `inputErrorTip` object. Nothing is copied and nothing is isolated. Writing to `tip.ToolTipTitle` writes to the field's title.

There is no functional bug here. The trouble is noise and inconsistency. Six of the eight declaration lines start with a tab character while the surrounding statements use spaces. In the two IP/port handlers the declaration is space-indented instead. The local alias hints to a reader that the code might be working on a separate tooltip instance, which is misleading. I want to drop the alias and call `inputErrorTip` directly in every branch.

I considered a small helper that takes a title key, a message key, a control and a duration, since the pattern repeats eight times. I'm not doing that now. The call sites differ in title ("InvalidInput" vs "Error"), message key, target control and timeout (1500 in the password paths, 800 in the IP/port paths). A helper would mostly move those arguments around. A narrow cleanup keeps the review trivial and cuts no risk of changing behavior. If more validation sites appear later, extracting a helper is easy on top of this.

The one thing to check is whether any branch relied on `tip` meaning something other than `inputErrorTip`. It didn't: every declaration assigns the field itself. So the title, message key, target control and duration in each call stay as they are. The side effects around the calls also stay unchanged: `return false`, the `textBox7.Clear()` in the incorrect-password branch, and the `Focus()` calls on `txtIPAddress` and `txtPort`. Because the title is set on the shared field before every `Show`, the last-set title always matches the message being shown, exactly as before. I should also search the rest of the file for any remaining `ToolTip tip =` pattern or other tab-indented lines so the cleanup is complete. I can only vouch for the handlers I'm touching.

No other files need to change. `inputErrorTip` is presumably declared as a form field, probably in the designer part, and that stays untouched.

A test for this would mostly pin down behavior that should not move. Entering mismatched or wrong-length passwords in the four- and six-digit pairs should still show the "InvalidPassword" balloon on textBox3 or textBox10 with the "InvalidInput" title, and the check should still return false. An empty textBox7 or textBox4 should show "PasswordCannotBeEmpty" with the "Error" title. A wrong password should show "PasswordIsIncorrect". For textBox7, that case should also clear the box. An invalid IP address or port should show the matching message on the right control and move focus back to it. Since these are WinForms tooltips, I'll probably check this manually or through a UI harness rather than unit tests.